The login view model crashes or misbehaves when the backend returns a successful HTTP response with an empty body. This happens on the phone-status check and on the SMS-code and login calls. Separately, the SMS countdown can run twice if the button is pressed again. It also keeps ticking after the phone-status lookup fails, which leaves the button stuck in a counting state. The user should get a clear message and be able to request a new code.

Right now, several handlers test only whether `CurrentRespose.IsSuccessful` is true and then read the payload directly. The first phone-status check reads `res1.Res.IsRegister` without checking whether `Res` is null. It should show "获取手机号状态为空" and return, as the SMS path already does. The login result path and the SMS-code path do `res.OPRes.Code != 1` and `netSMSCode.OPRes.Code != 1`. If `OPRes` is null, that throws instead of falling into the error branch. Changing these to `OPRes?.Code != 1` fixes it, because a null code compares as not equal to 1. The existing failure handling then runs, and it already uses `OPRes?.Msg` in the SMS branch.

The timer problem is in the send-SMS method. It assigns a new `DispatcherTimer` to `smsTimer` every call without stopping the previous one. A second click therefore leaves two timers both updating the button text. I'll stop any existing timer before creating the new one. Stopping the old timer is simpler than blocking re-entry, and it works even when the field is still null.

The countdown appears to start before the phone-status lookup finishes. When that lookup returns null `Res`, or the call is unsuccessful, the method currently returns with the timer still running. In both branches I'll set `SMSBtnStr` to "重新发送" and stop `smsTimer`, so the user can retry immediately. Tests should cover three cases: a successful response with null `Res` or null `OPRes` produces the message and does not throw; repeated clicks leave one active timer; and a failed lookup restores the button text.